In the pay entry detail list, tapping a row's remove icon sometimes deletes a different record than the row shown. This happens once the list has scrolled and row views have been reused for other items. Separately, typing partial or invalid text into the hours field, such as a lone "." or a stray character, can crash the screen while the user is still typing. The remove icon must always act on the item currently displayed in its row. Hours entry must never crash the app, and any parse failure should still be logged.

The adapter builds a view holder only when no convertView is supplied. That same branch wires the RemoveButton click handler, and inside the debounced callback it calls _removeDetail with item.RecordID and type. Those values are captured in a closure at creation time. On later calls the holder comes back from convertView.Tag and the click handler is never rewired, so a recycled row still removes the item it was first built for. The text handlers are already detached and reattached on every bind, but the click handler is not.

I want the fix to be cheap and to avoid resubscribing the click on every bind. The plan is to give the holder an Item property, set holder.Item = item each time getView runs for both new and reused views, and have the click callback read holder.Item when it fires. The callback then needs the record type from that same item instead of the captured type. I will derive it from PayEntryDetailRecordType: Deduction when it equals (int)CheckDetailRecordType.Deduction, otherwise Earning. I still need to confirm this matches how type is computed for the initial bind.

The hours handler calls Convert.ToDecimal on the raw text. Blank text is already handled, but intermediate input like "." throws. I will wrap the assignment and the IsEdit flagging in a try/catch and log the exception through DataContext.SaveException. On failure, Hours keeps its previous value and IsEdit is not set. Tests should scroll until views recycle and then remove a row to confirm the right RecordID is removed, and should type "." into hours to confirm there is no crash.